When the app runs as a 32-bit process on 64-bit Windows, device settings saved under HKLM are not read back. The readers look in a different registry view from the one the existence check and the writers use. Reads should find whatever the app writes.

Both read paths first call KeyExists(Registry.LocalMachine, baseKey). Registry.LocalMachine follows the bitness of the process, and the writers probably use it too. After that check passes, though, the readers open the hive with RegistryKey.OpenBaseKey(RegistryHive.LocalMachine, RegistryView.Registry64). In a 32-bit process, writes and the existence check go to the WOW6432Node-redirected view while the read goes to the native 64-bit view. So KeyExists can return true and OpenSubKey(baseKey) then returns null, or picks up stale values, and the local device never loads. The comment above the first read already describes this mismatch.

One fix would be to force Registry64 everywhere, but that means changing every writer and KeyExists. Switching the two OpenBaseKey calls to RegistryView.Default is smaller and keeps all access in one view. The comment should say that too. A test should run a 32-bit build on 64-bit Windows, write the settings, and check that both read paths return them.